The save tests check that saving and resetting work, but nothing checks that the debug load prints the saved values, and the small helpers on static_number have no tests at all. I want tests for these too, so that a later change that breaks debug output, attack-boost math, probability rolls, angle conversion or screen-size handling gets caught.

The existing tests in save_test cover saving and resetting state, and one ends by asserting that timer is 0 and endingmita is false. loaddebug presumably reads the saved file back and writes each field through Debug.log. Debug.log is a settable delegate, so I can swap in a list's Add method, restore the old delegate afterwards, and check the exact order: high_score, gold, name, then id, as the strings "5", "6", "a", "b". Capturing the output this way is simpler than reading the file back myself, and it checks the real printed text.

For the helpers I pin specific values. With atk_boost set to 2, atkkyoukago should return 140, and I reset atk_boost to 0 afterwards so other tests are not affected. kakuritu(1f) should always be true and kakuritu(-0.1f) always false, which are the two fixed edge cases. raj_kak(π) should give 180 and kak_raji(90) about 1.5708, compared to 3 decimal places. For screen size, I write the width while Screen.width is 800, then change Screen.width to 1024. screen_size_width should still return 800, which shows the value is stored and not read live. screen_size_height should return 768; I probably need to check where that height value comes from.